The per-task loop in the DCMA check code is hard to read and review. Its indentation no longer matches its brace nesting. Blocks inside the incomplete-task branch sit several levels too deep. Code after that branch looks as if it belongs to the wrong scope. Many lines end in trailing whitespace, and there is some stray spacing inside expressions. Small edits in this region produce noisy, confusing diffs, and a reader can easily misjudge which checks run only for active or incomplete tasks. I want the loop laid out to reflect its real structure, with no change in what the checks compute.

The loop classifies each project task into buckets. It sorts active tasks into complete and incomplete, and tracks baselined-as-complete tasks. It then runs the DCMA-style checks: missing logic, leads, lags, non-FS relationship types, hard constraints, high and negative float, high duration, invalid forecast and actual dates, missing resources, and missed baseline finish. After that it tracks the latest critical early finish and minimum slack, and fills the traditional and revised BEI sets. The logic is fine. The layout is the problem. Inside `if (flagIncomplete)` the statements after the first are indented roughly one level deeper than their braces warrant. Some inner blocks, such as the `missingLogicTasks.Add` body, are pushed further still. The invalid-actual-dates, no-assignment and missed-baseline blocks follow the `flagIncomplete` branch inside `if (isActiveTask)`, but they are indented as if nested elsewhere. The `if ((!flagIsSummary))` block and the two BEI blocks are at loop level, yet they sit far to the right as though they were inside the active-task branch.

Nothing in the braces is wrong, so the fix is purely a re-indent. I will align every statement to its actual brace depth, strip trailing spaces from the `Add` calls and comment lines, and tidy two spots of odd spacing: `thisPredUpper [j]` and the doubled spaces around `>` in the `earlyFinish > finishMax` comparison. Blank lines that hold only whitespace become truly empty.

I considered restructuring while I am here. Examples are extracting the predecessor link-type parsing into a helper, or dropping the `isActiveTask` checks that are redundant inside the `if (isActiveTask)` block, such as in the invalid-actual-dates and no-assignment conditions. I am deliberately not doing that. A whitespace-only change is trivially verifiable: a diff that ignores whitespace should be nearly empty. Mixing in logic edits would defeat the purpose of making later reviews cleaner, and it risks subtle behavior changes in metrics people rely on. Any semantic cleanup can follow separately against the clean layout.

The main thing to watch is brace matching. While re-indenting I must not move a closing brace and accidentally change scope. I will check three things. The invalid-actual-dates, no-assignment and missed-baseline checks stay inside `if (isActiveTask)` but outside `if (flagIncomplete)`. The `!flagIsSummary` early-finish tracking and both BEI additions stay at loop-body level, after the active-task block closes. The `for (; j < thisPredUpper.Length - 1; j++)` loop keeps `j` declared outside, so `priorLinkType` can still use `thisPredUpper[j]` and `thisPredUpper[j + 1]` afterwards. Comment text stays the same apart from trailing whitespace, including the "44 working days" notes.

No other code needs to change. No identifiers, signatures or collections are touched, and the code outside this loop region is left as is.

For verification, the project must still compile. A whitespace-insensitive comparison should show only the two intra-expression spacing tweaks. The best regression check is to run the analysis on a representative schedule before and after and confirm identical results. That means the same members in each task dictionary, the same FS/FF/SS/SF link counts, the same lead and lag totals, and the same `latestFinishTask` and `slackMin`. If there are existing tests around these metrics, they should pass unchanged. Any difference would mean a brace was misplaced during the re-indent.